In the function tree, the Authentication and Address parent nodes do not reliably reflect the state of their children. When the track, user or auth-setting data, or the abbreviation or group lists, have an error or an edit, the parent's Error or Edited marking can be missing or stale. The status text can also land on the wrong node. These nodes should be addressed the same way as their sibling nodes, so that each child's flag is set and read under one key and the roll-up to the parent is correct. Users depend on these markers to find what needs attention before writing settings.

Status tracking here rests on two keyed stores, myIsErrorNode and myIsEditedNode, plus SetNodeText, which writes Normal, Edited or OnError text to a node chosen by an integer. Most children of the Authentication and Address parents are already keyed through TreeItem_ members such as TreeItem_AuthModeServer, TreeItem_AuthLdapServerSetting, TreeItem_ProgramKeySetting and TreeItem_PageNameSetting. A handful are not. AuthSetting, TrackSetting, UserSetting, the Address parent, Abbr and GroupAbbr are still addressed by raw CPelmeDorTypes.FunctionTreeNodeType enum values.

So one roll-up check mixes two ways of numbering nodes. IsAuthSettingError and IsAuthSettingEdited OR together flags read under both schemes, and IsAddressSettingError and IsAddressSettingEdited do the same. Unless every enum value happens to equal the matching TreeItem_ value for the current tree layout, a flag set under one number is read back under another. The likely result is a parent that misses a child's error or picks up an unrelated node's flag, and SetNodeText coloring the wrong row. I can't assume the two numberings line up, and the TreeItem_ members probably exist because they don't always. The safe move is to route every one of these nodes through its TreeItem_ counterpart.

The mapping needs care because the names don't pair up one to one. AuthSetting, TrackSetting and UserSetting map to TreeItem_AuthSetting, TreeItem_TrackSetting and TreeItem_UserSetting. The Address parent maps to TreeItem_AddressInfo. Abbr maps to TreeItem_AddressSetting, since the abbreviation list is the address-setting child. GroupAbbr maps to TreeItem_GroupSetting. Every place that writes a flag and every place that reads it has to switch together: the AuthSetting flag assignments, the intNodeIndex in CheckTrackUpdate, CheckUserUpdate and the abbreviation check, both Is…Error/Is…Edited pairs, and the three SetNodeText calls per parent. If I switch only the writers, or only the readers, I recreate the mismatch in a new place. An alternative would be to keep the enum and translate it at each call, for example through something like NodeToIndex. But that leaves two vocabularies in the same helpers, and that mix is exactly what caused this. I'll use TreeItem_ throughout. The comment above the abbreviation check says the flag index is the FunctionTreeNodeType value itself. That no longer matches the code and needs a look.

There are edge cases. The AuthSetting node is both a child flag and the parent whose text is written last. Its own flag is set in the auth-setting check and then read inside IsAuthSettingError. Both uses must move to TreeItem_AuthSetting, or the parent ignores its own data. The Check methods only ever set flags, and the Normal branch changes text without clearing anything. So correctness depends on the same key being used on every path, and I am not changing that clearing behaviour here. I should also look for other readers of these flags outside the lines I'm touching, such as save or validation paths that may still index by the enum. If any exist, they'll disagree with the new keys.

Other code that assumes these flags live at enum positions needs checking. That includes any place that clears or resets myIsErrorNode and myIsEditedNode, and wherever the tree is built and the TreeItem_ values are assigned. TreeItem_AuthSetting, TreeItem_TrackSetting, TreeItem_UserSetting, TreeItem_AddressInfo, TreeItem_AddressSetting and TreeItem_GroupSetting must all be set before UpdateAuthTree and the address update run. If any of them is left at a default value, several nodes would collide on the same key.

A test should set an error in the track collection alone and check that the Track node and the Authentication parent both show OnError, with no other row changed. It should do the same with an edit to the user collection, and with an error in the abbreviation and in the group lists rolling up to the Address parent. Finally, with everything clean, every row, parents included, should come back as Normal.